Three scene-building paths each build a radial timer face for the ability counters in their own way. The tutorial scene has one helper, the online player has another, and the offline player uses a third. They differ in child names and layout, but they all build the same thing. I want a single shared timer builder used by offline, online and tutorial, so the timers stay consistent and only one place needs maintaining.

Right now the tutorial scene fills superPowerCounter, shieldTimer, berserkTimer, superSpeedTimer and jetpackFuelCounter with TutCounter. That helper makes a RectTransform object with a child named "Timer" carrying an Image and a radialTimer. The online player setup uses its own Timer helper, which adds an Image child named "Fill" and attaches radialTimer to it. The offline setup already has OfflineTimer, whose comment says the ability script reads the radialTimer on the first child. That is the contract all three ability scripts rely on, so any helper that puts the radialTimer on the first child satisfies them.

Rather than write a new shared helper, I will reuse OfflineTimer, since it already exists and does the job. I will point the tutorial and online call sites at it and delete TutCounter and Timer. I will also update the OfflineTimer comment so it says the offline, online and tutorial ability scripts all use it. The edge case is the child's name and component setup. The old helpers named the child "Timer" or "Fill", and OfflineTimer's child name may differ. The scripts should index by first child rather than by name, but that still needs a quick look, along with anything else that looks these children up by name. A test should build each scene and check that each of the five ability fields has a first child with both an Image and a radialTimer.